The DocSign entity mappers call the SQL Server nullable-read helpers through a partial name, DAOs.Factorias.FactoriaConexionSqlServer, which depends on where each file sits in the Modelo namespaces. As the helpers are reorganised and classes stop reaching them through inheritance, these calls should resolve to the one intended factory class everywhere, with the mapping behaviour left exactly as it is.

The email-row mapper reads id and fecha with Field, where fecha throws on DBNull. It sends destinatarios, adjunto, fechaEnvio and guid through the getNullable helpers. It casts enviado to ServicioDocSignWeb.EstadoCorreo, and a null value becomes pendiente (0). Every helper call starts with DAOs., which only works because the class sits inside namespace Modelo, so lookup climbs from Modelo.DocSign.Entidades up to Modelo.DAOs. Across the project, classes like ProformasDaoSqlServer no longer inherit from FactoriaConexionSqlServer, and a plain getNullableString call elsewhere now names the factory in full. Some files also move to a using static on Modelo.Factorias.Servicios. I think a partial DAOs name that relies on lookup through the enclosing namespaces can pick up the wrong thing, or fail, once anything called DAOs sits closer in scope. That needs checking.

I'll write out Modelo.DAOs.Factorias.FactoriaConexionSqlServer in full at each call. A using static would be shorter, but it adds one more layer of name lookup to a file that the sibling DocumentoSign and destinatario mappers already treat the same way. Nothing else should change. A mapping test should confirm that a null enviado still gives pendiente, that null text and date columns give null, and that a DBNull fecha still throws.